When a curiosity is discovered, the test confirms that the money reward lands in the treasury. It does not confirm that the player is told about it. The player should get a notification whose window lists the curiosity's effect, here a gain of 30 money, so the test should check that too.

Right now the test explores a system and checks that EmpireMoney rises by 30. It then goes straight on to buying an outpost, so nothing covers the player-facing side. The host now registers CuriosityDiscoveredNotificationWindow and its CuriosityEffectItem prefab, which sits in the CuriositiesEffectsTable. The description label uses a typewriter and a modifier set, and each effect item follows that animation. The effect items may therefore appear only after the window opens and animates, not on the same frame.

I fetch the NotificationCuriosityDiscovered notification from GuiNotificationService and assert that it exists. I toggle it to open its window, then run the player loop until the window is visible and contains an effect item, capped at OrderFrames. Then I assert that there is exactly one item and that its EffectLabel text starts with "+30 ". I check only the prefix because the text after the amount probably depends on the resource's name or localisation. Using Assert.Single also catches effects that are duplicated or missing.